Across the printer and label-printer implementations, methods such as setRewinder return bare numeric result codes (1000, 1002 and others). Readers must remember what each number means, and the values can drift from the SDK's documented result codes. Every returned code should be spelled by its named result constant.

In setRewinder, when IsOpen is false the method logs MPOS_FAIL_NO_OPEN and then returns the literal 1002. When the written size is zero or less it returns the literal 1000. The log text already names the meaning, but the value itself is magic. The other implementation files repeat the same pattern with 1, 1000, 1002, 1004 and 5003. I'm replacing these literals with MPosResult members: MPOS_FAIL_NO_OPEN, MPOS_FAIL, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_WRITE and MPOS_ALREADY_OPEN. A per-file local constant would only scatter the definitions again.

The return type stays int, so the members have to be int constants rather than enum values. Otherwise every return would need a cast, and callers comparing against integers would break. I still need to check that each constant's value matches the literal it replaces, so behaviour doesn't change. The success path returning iRes is left as is. A test should pin down that setRewinder returns MPosResult.MPOS_FAIL_NO_OPEN when the printer is not open, and MPOS_FAIL when nothing is written.